On a vector question whose answer is built from the unit vectors i, j and k, a student who types the answer with the keypad's bold i, j and k keys is marked wrong. The key sends a plain letter, which is read as an ordinary variable or as the imaginary unit. Those keys should produce the unit vectors, so that a correct vector answer is accepted.

Today `FromTargetFormula` sets the last context flag, `vecIJK`, when the target's variables include the plain characters 'i', 'j' or 'k'. A unit-vector target like 2𝐢+3𝐣 probably holds the special vector characters from `SpecialVariableChars` rather than plain letters. For such targets the flag stays false. Even when it is set, the answer reader never consults it. So the letter the bold key sends comes out as the imaginary unit (when `iIsImaginary` is on) or as a plain variable, and it never matches the target. Making the keys send the vector characters directly is one option, but the keypad deliberately sends the displayed letter. I'd rather have the context decide the meaning.

So I'll compute the flag with `SpecialVariableChars.isVecChar` and have the parser's `Letter` map a plain i, j or k to `iVecChar`, `jVecChar` or `kVecChar` when the flag is set. That mapping goes ahead of the imaginary-unit check, so on a target holding both, i is read as a vector. The existing 'e' check still comes first. The doc comments need updating to match. A test should open a part with target 2i+3j in bold, press "2 i + 3 j" and expect Right, then press "3 i + 2 j" and expect Wrong.